The third parameter of `Actor.ChangeModel` is called `isSave`. Callers really use it to say whether a model switch is a player's real choice with its follow-up effects, or only a preview. The name should say that, so shop and preview code passes it correctly.

Today `ChangeModel` clears `isunclock` and activates the named body while hiding the rest. For the matching body it reads `GameArchives.IsUnclockObj`. If the actor is not `_isAiPlayer`, the body is unlocked and the flag is true, it records the choice through `GameArchives.SetSelectModel(Model_Index, ActorTempKey)`. The flag defaults to true. The `&` mixed with `&&` gives the same result as `&&` here, because both sides are plain bools. Calling the flag `isSave` ties it to persistence alone. Callers that preview a model are really saying "this switch should not count as a player action", and I want the name to carry that broader meaning. I am renaming it to `needEvent`.

I am keeping this a pure rename rather than adding a second flag or an overload. There is still only one decision, so the behaviour stays identical. Callers that pass the bool by position need no change. Any caller that uses the named argument `isSave:` will stop compiling, so those still need a look. A test should pin three things. With the flag false, nothing is recorded. With it true, an unlocked body on a non-AI actor is recorded. An AI actor or a locked body is never recorded.